Plans outside the dispo forms, such as the department time plan, need two things from the cast view service that it does not give today. They need to reach the cast service, so they can save changed casts and check basic-cast locks. They also need to show a person's casts on one activity in a dialog. Today callers only get the cast and role selection dialogs and the delete messages.

Today CastViewService takes only an IMessageService. It offers ShowCastDialog, the delete messages and ShowRoleSelector, which wraps ListSelectionDialog.Select. A caller holding an ICastViewService cannot reach cast logic such as ChangeAndSaveCast or IsPersonLockedByBasicCast. It also has no way to list one person's casts on an activity. I will inject ICastService through the constructor and expose it as a read-only CastService property, as the interface now declares. That is simpler than making every plan resolve both services. The construction sites, probably in the container registration, have to supply the second argument, and that still needs a look.

For the details view I reuse ListSelectionDialog.Select with a single-selection list. The caption is the existing CastViewService_CastDialog_Caption resource, formatted with the person and the activity joined by a comma. The result is ignored, since the dialog only displays. This needs a using for Jalbeno.DataClasses.Personal to get ts_DataPerson. A test should check that CastService returns the injected instance. It should also check that the caption contains both the person and the activity. An empty cast list should still open the dialog without failing.